The Search query built for container types fails when run: the stored procedure name is followed directly by an opening square bracket before the first quoted argument. The result is malformed T-SQL, so searching returns nothing. Search should produce a valid EXEC call instead.

Search builds its command text by concatenating "EXEC ", the value of SysDataSP, and then "['" before the user entry ID from the session. The session ID follows, and after that each optional filter is appended as a named parameter, such as @EntryID_1 or @ContainerTypeName_1, when it has a value. The stray "[" after the procedure name is never closed. SQL Server therefore reads it as the start of a bracketed identifier, or as garbage, and not as the first positional argument, so the statement cannot parse. Nothing in the shown lines closes that bracket later.

The fix is to replace the "[" with a single space so the first quoted argument follows the procedure name as an ordinary positional value. I'm not adding brackets around SysDataSP itself. That could break if the property already holds a schema-qualified or bracketed name, and I'd want to check how it is set before touching it. I should also check sibling model classes with the same Search pattern for this typo. A test should check that the generated string starts with "EXEC <sp> '<user>','<session>'" and that the optional parameters still follow with leading commas.